In the PvP match log, the result on each past match row is backwards. A defence the player lost shows "Match won", and one they held shows "Match lost". Players need to read their own outcome correctly, especially before deciding whether to take revenge.

Today MatchElement fills Result_TF for non-opponent rows from match.current_player_win. It shows "#match_won" when that is 1 and "#match_lost" otherwise. The rows in the log are defences, though, and current_player_win is probably reported from the attacker's side. So a 1 means the attacker won and the player lost. The label therefore shows the attacker's result, not the player's. Opponent rows keep an empty label, so they are not affected.

The smallest fix is to swap the two localization keys in that ternary and add a comment explaining that the field is the attacker's result. The alternative is to change what the data means or flip it where it is parsed. That could affect other users of current_player_win, such as Can_Revenge or strength calculations, and each of those would still need a check.

A test should use two attacks by B on A, one won and one lost. The defence with Can_Revenge should read "Match lost" and the other should read "Match won".